Searching department records by text fails when some records have no customer full name or no description. Those null fields make the filter throw, so the search breaks. Records with missing values should simply not match on those fields, and the search should return the remaining results normally.

The filter on `data` is deferred and ORs four tests against `Text`: `DateSabtSh` lower-cased contains it, `CustomerFullName` contains it (case-sensitive), `Sum` equals `Text.ParseToDecimal()`, and `Description` lower-cased contains it. When `CustomerFullName` or `Description` is null, calling `Contains` or `ToLower` on it throws a NullReferenceException. Because the query runs only when the result is enumerated, the surrounding try/catch probably doesn't catch it, so the failure surfaces wherever the caller iterates.

I'll make those two tests null-aware: use `?.` and coalesce to false, so a null field counts as no match and the other tests still decide the result. Dropping null rows up front would be wrong, because they can still match on date or sum. `DateSabtSh` keeps its direct call; whether it can be null still needs a look. Tests should cover a record with null name and description that matches on date or sum, and one with no match that is excluded without throwing.